The attribute computation code does not compile. The partial class CAttributeComputation declares its per-attribute table Attribute_const in several of its files, and some files import namespaces the project does not use. The class should build with a single shared table that every caller can rely on.

In this file the partial class declares a bare `internal static readonly tAttribute_const[] Attribute_const` with no initializer. Several sibling partial files repeat the same declaration, and one of them also holds the filled table of StartCompute entries. Because a partial class is one type, each repeat is a duplicate member and the build fails. Copies without an initializer would also leave readers seeing a table that is never filled. The file also pulls in Siemens.Automation.*, DeviceDriver.FieldbusDevice and similar usings that nothing here seems to need. I remove the declaration and those usings here and in the sibling files. Renaming or splitting the table would not help, because callers index it as one array by (int)eAttributeIdx.

Exactly one declaration must remain, and it must be the one with the initializer. Otherwise the field stays null. Callers that index it and then check StartCompute for null, such as the action runner, would throw. I still need to confirm where that single initialized table ends up. Its HoldsUnitParam unit-index and unit-list pairs must still match the ones the unit methods read. Some files still need aliases such as eAttributeIdx_1 or eRefreshMode after the usings are trimmed. A test should check that the project builds and that Attribute_const is non-null at runtime. It should also check that an entry with a null StartCompute is handled without a crash.